On a yes/no choice, switching answers back and forth (yes, then no, then yes) does not reliably report each answer as its own selection. Screens that react to these answers need exactly one matching notification per tap, in the order the user chose.

In the yes/no model, OnNoSelected clears IsYesSelected before it sets IsNoSelected, so for a moment neither answer is selected. Anything tied to those two properties sees that empty in-between state. That probably includes the code that raises YesSelected and NoSelected, or logic that keeps the two flags mutually exclusive, and it may fire the wrong event, fire one twice, or skip one when the user moves from yes to no. The smallest fix is to select the new answer first and then clear the old one, so the model always holds at least one answer. I would rather do that than add guard flags or rework how the events are raised. I still need to check that OnYesSelected uses the same set-then-clear order, so both directions behave the same.

The test should start ViewModelHost and subscribe to both events. It then runs YesSelectedCommand, NoSelectedCommand and YesSelectedCommand, and asserts that the recorded sequence is exactly Yes, No, Yes. That one ordered check catches a missing event, an extra event and an event raised for the wrong answer. It also covers both directions of switching.